In ghost levels the shield band sits too high. A live bubble nudged by a landing shot, or by a fairy, can cross it and get dropped and scored as if it were cut. Only cut rows should ever reach the shield, while every cut row should still be caught as the board scrolls down.

BuildShield places the Shield trigger at y 0.365, 0.05 tall. In a ghost level the last live row rests centred at y 0.7 with its bottom at 0.4, so the band sits just under the live bubbles. A bubble pushed down by a landing or a fairy moves up to 0.12, which can drop its bottom from 0.4 to about 0.28. That crosses a band at 0.365, so a live bubble gets dropped and scored. The first cut row rests one row lower, centred at 0.18.

Moving the band to y 0.18 puts it on that cut-row line. Every cut row crosses it while scrolling or comes to rest on it, and pushed live bubbles stay above it. I keep the width and height and only move the band, with a comment recording the geometry.

A test should land a swapped yellow on the last live row, where it pops nothing. It should assert that the grid count grows by one and the score is unchanged. The fairy-kill path is worth re-running too: it should finish with no processing left and no errors.